Every time a block's text box changes, the handler creates a Graphics object from the text box to measure content width and never disposes it. Typing in block fields leaks GDI handles. That Graphics should be released as soon as the width check is done.

In the text-changed path, the handler stores textBox.Text into basicBlockly.ContentStr and forwards it to CMBChangeValue when the block implements IEditBlocklyInterface. It then calls textBox.CreateGraphics() and passes the result to GetContentWidth to decide whether to widen the box. The box only grows, to the content width plus a 10 pixel margin. The Graphics is never disposed. Each keystroke therefore holds a device context until the finalizer happens to run, and that can pile up during long editing.

I'll wrap the CreateGraphics call in a using block that covers only the width comparison and assignment. The grow-only rule and the +10 margin stay as they are. GetContentWidth is still called twice when the box has to grow. Caching it would be tidier, but it isn't needed for this fix. No caller changes. A test can't easily observe disposal, so it should at least confirm that the text box still widens when the text outgrows it and stays the same width when the text shrinks.